Several small overrides in the redirected-input reader, and in the range types' ToString and enumerator methods, route their return value through a temporary Result variable, sometimes set to an empty string first and then overwritten. This adds noise. Each method should return its value directly, with no change in behaviour.

The peek override calls SendReadlnRequest when ReadlnSignalSended is false, stores base.peek() in a local Result, and returns it. ReadLine starts Result as an empty string that is never read. It sends the request if needed, reads the line, clears ReadlnSignalSended, sets LastReadSymbol to '\n', copies the line into Result, and returns that. In both methods the temporary changes nothing, and the dead empty-string assignment hides what the method returns. I will have peek return base.peek() directly and ReadLine return line. The order matters in ReadLine: the flag reset and the LastReadSymbol update must still run after base.ReadLine() and before the return, so I keep the line variable and do not fold the read into the return statement.

The same pattern sits in the CharRange ToString and enumerator methods and in another range ToString, so I tidy those too. Tests should confirm that peek still does not clear the flag, and that ReadLine still leaves ReadlnSignalSended false and LastReadSymbol '\n'.